In the player, several IdleDefense screens still don't work right when their scene objects are created blank. The skin item's price text and the skin manager panel's skin-cost text are missing the treatment the other price texts get. The Credits view opened from the settings panel does not scroll, because its content object lacks the credits behaviour. Spine placeholders for missing skeleton files offer no skins, so switching to a skin named in the game's skin data fails. All three screens should work in the player the way they do in the game.

The setup code has keyed tables that tell the engine how to finish blank objects. EXTRA_COMPONENTS, CHILDREN, HIERARCHIES, INACTIVE and PARENTS are all keyed by "Owner.field", or, for EXTRA_COMPONENTS, also by the field's element type. There is also a plain list of such keys that already holds price and value texts such as LimitedPackShow.mTxtFakePrice and OfflineGoldPopup.mTxtGemValue. The skin texts SkinItem.mTxtPrice and SkinManagerPanel.mTxtSkinCost belong in that list with them, so they get the same handling. That is a data-only addition.

The credits case is harder. SettingPanel.mCreditPanel is not a component. It is a [Serializable] value held inside SettingPanel, and its content field points at the object that must carry IdleDefense.CreditSubPanel. When the blank for content is made, pOwner is that value object. The existing key therefore probably names the value's class, not SettingPanel. Putting the class name into EXTRA_COMPONENTS would be wrong, because it would hit every panel that reuses the same value type, and the entry would not say which screen it means. I want a key that reads SettingPanel.mCreditPanel.content. To build it, I walk up from the blank with GetComponentsInParent (inactive objects included) and look for the component that has a field holding exactly this value instance, compared by reference. That gives "Type.field", and I add the value's own field name to it. This lookup runs only when pOwner is not a Component, so ordinary fields are unaffected.

Adding the component after the blank exists leaves the component's own serialized fields empty. So I call Engine.FillBlankReferences on the object again, with the same isPrefabField flag, so that CreditSubPanel's references get filled like any other. I do this before the INACTIVE check, so that deactivating the object still applies afterwards. If no component above the blank holds the value, the helper returns an empty string. The resulting ".content" key then simply fails to match, which is the behaviour I want. Reference comparison works because these values are class instances. A boxed struct would never compare equal, but then that value would just not match any entry, so nothing breaks.

For skins, Spine.SkeletonData already supports PlaceholderEvents, and PlaceholderSkins is the matching list. The real set of skin names lives in the game's Data/Skins text. I read it through IdleDefense.ParserUtils.getTextContent and JsonHelper.getJsonList<SkinDefinition>, and add each skinName once. Several definitions can share a name, so I skip duplicates. I clear the list first, so that running setup twice does not pile up entries. Using the game's own data avoids keeping a second, hand-written list that would drift out of date.

I still need to confirm two things elsewhere. PlaceholderSkins must be a mutable list that the placeholder skeleton actually consults when a skin is set by name. IdleDefense.CreditSubPanel must be the full type name that findType resolves. It also needs checking that getTextContent with true returns the file even in the player's loading context, and I need a look at System.Linq being imported for FirstOrDefault.

A test should check three things. First, after opening the settings panel, the object behind mCreditPanel.content carries CreditSubPanel, and that component's own references are filled. Second, other objects created from the same value type, where they exist, stay untouched. Third, after setup, PlaceholderSkins holds exactly the distinct skin names from Data/Skins, and a second setup run leaves the same set.